The diff types in StreamDiff (RecordChange, HeaderConsistency, StreamDiffResult, IndexedRecord) build their ToString text, and RecordChange its debugger display, through a different printf entry point than the rest of the codebase uses. The same split shows up in the workspace, symbols, Xliff index and palette/usages types. I want all of them to format through the same sprintf entry point. The text must stay exactly as it is, F# %+A style, because logs and test expectations depend on it. Nothing outside formatting should change.

Right now every ToString in these StreamDiff types builds a PrintfFormat with "%+A" and passes it to PrintfModule.PrintFormatToString, then invokes the resulting function with this. RecordChange's __DebugDisplay does the same with "%+0.8A". Other parts of the codebase already go through ExtraTopLevelOperators.PrintFormatToString, the compiled form of the top-level sprintf, for the same job. Having two entry points for identical formatting is a maintenance hazard. It is probably also why these sites stand out when building against the current FSharp.Core. I would rather have one consistent call everywhere than reason about whether the Printf module variant behaves identically.

The code itself suggests another route. WorkspaceId, ObjectReferenceIndex, ObjectStart and LocationKind are getting hand-written ToString bodies, such as interpolated strings or a conditional on IsWorkspace. I do not want that here. RecordChange is a union whose Tag distinguishes three cases (0, 1, 2) with payloads. StreamDiffResult carries change arrays. IndexedRecord holds a key plus raw JSON. Reproducing %+A layout by hand for nested arrays and union cases is easy to get subtly wrong, and it would freeze the format in code nobody will keep in step. So for these types I only swap the entry point and keep the structural printer.

Everything else stays as it is: the format strings "%+A" and "%+0.8A", the PrintfFormat type arguments, and the Invoke(this) call. That includes the odd detail that __DebugDisplay's last type argument is string while ToString's is the type itself. I leave that unchanged rather than tidy it, since the format value is what matters. Comparison, equality and the Tag property are not touched. The same replacement is needed in the Xliff index agent message, the workspace symbols options and message, and the palette completion and usages query types. I should also search the project for any remaining PrintfModule.PrintFormatToString call so none are left behind.

A test should pin ToString output for each type and compare it against the string F# sprintf "%+A" produces for the same value. For RecordChange, it should cover each of the three cases. For HeaderConsistency, it should cover several flag combinations. For StreamDiffResult, it should include a non-empty change array, and for IndexedRecord a record with JSON content. Those checks would catch any accidental change in text. A smoke check that __DebugDisplay still returns a non-empty string for RecordChange would cover the debugger path.